GlobalGameObject still compares against enum members the shared enums no longer use: eGAMEMODE.NONE, and eELEMENTTYPE.None and END. It needs to follow the current names so the touch check and the element-effect lookup compile and keep their meaning.

GlobalGameObject holds two guards. The touch handler returns early unless g_eGameMode equals eGAMEMODE.NONE, so touch is handled only when no game mode is set. The element-effect lookup returns null when _eType is at or below eELEMENTTYPE.None or at or above END. Other code now uses eGAMEMODE.NORMAL and eELEMENTTYPE.UNKNOWN, so the enums have probably been renamed. The old members probably no longer exist, and this file would stop compiling.

I'll map NONE to GAMEMODE_UNKNOWN, None to UNKNOWN and END to MAX. I'll keep both comparison operators as they are so the meaning holds. The comment says every value between the bounds must stay below ELEMENT_MAX to index ELEMENT_EFFECT, and I still need to confirm MAX sits where END did. A test should check that UNKNOWN and MAX return null and that every value between them returns a valid effect.